Material availability checks give wrong answers in three cases. A material is reported as not lootable even when a cleared stage for it has already been found, just because one of its parts cannot be looted. The equipment-material composability check looks only at the first required ingredient and ignores the rest. The per-card rank tally fails when the hero has no ranks at all. All three should give correct results, so players are not misled.

In the loot check, the loop over stages collects cleared stages into `stages`, but the code then walks `m.part1.Keys` regardless. One unlootable part returns false even though a stage was found. I will return true as soon as `stages` is non-empty, and only fall back to the part-by-part check when no stage exists. In `canCompose4EqpMat`, both branches inside the loop over needs return, so only the first need is judged. When it is covered, true comes back without looking at the others. When it is short, the result and `yellow` come purely from that one ingredient. I will keep looping: a short need that cannot itself be composed makes the whole answer false, and otherwise its yellow flag is OR-ed into `yellow`. The method returns true after the loop. For this, `yellow` has to be false before the loop, which I should confirm in the lines above.

In the rank tally, `result` is filled with zero for each key and then six slots of `card.hero.ranks` and `rank_id` are read. A null or empty `ranks` breaks that read, so I will return the zeroed `result` early in that case. Tests should cover: a material with a cleared stage plus an unlootable part (true); a recipe whose second need is short and not composable (false); yellow coming from a later need; and a hero with null or empty ranks (all zeros).